Two test classes, IdentifyTests and DisplaysTests, each carry their own copy of a background loop that dismisses the program's message boxes so the test does not hang. The copies should become one shared helper that both tests use, so the behaviour lives in one place and new tests can reuse it.

Today each test declares a local `done` flag and starts a thread that polls `Application.OpenForms` every 200 ms. For each form whose type name is "MessageBoxForm", it invokes a set of `DialogResult` on that form. It swallows `InvalidOperationException`, which probably comes from forms closing while they are being enumerated. Each test also writes its own try/finally to set `done` and join the thread. The copies both press the same button, OK. I'll move this into a disposable class in the shared test environment file, next to `TestEnvironment`. It takes the `DialogResult` to press, and `Dispose` stops and joins the thread, so callers can wrap the work in a `using` block instead of the finally.

The stop flag is now a field read from the worker thread, so I'll make it `volatile`. The local in each test was captured by a closure and was not marked that way. This file then needs usings for Linq, Threading and Windows.Forms.

In IdentifyTests the existing finally still has to delete the template file. In DisplaysTests the helper's `using` can be stacked with the form's `using`. The tests themselves should pin down the same results as before: no visible SelectPages form, and an unchanged property set count.